In the remote key injection retry loop, the result of API.ProcessRKIPKI sits in a variable called ret2. The name says nothing about what it holds. We want a descriptive name so the success/failure callback is easier to read and maintain, with no change in behaviour.

Inside the while loop driven by iLoop, the result of API.ProcessRKIPKI goes into ret2. That boolean is used once, to choose RETURN_CODE.SUCCESS or RETURN_CODE.FAILED when calling sendRALRINORCallback with the web request. The "2" suffix suggests there is another ret to tell it apart from, and a reader has to trace back to the call to learn what it means. I'm renaming it rkiProcessed to say what it holds, namely whether the RKI/PKI processing succeeded. This matches the companion cleanups that replace names like b, r, m, mm, str and arrayData with descriptive ones.

The change is limited to the declaration and its one use in the ternary. Nothing else changes: the "-3" check on webResponseBase64, setting iLoop to 99, the break, and the callback arguments all stay the same. There is no new behaviour to test, so the only real check is that the project compiles and that no other reference to ret2 exists in this scope. The existing RKI flow tests should pass unchanged.